Enemies are being reworked so that each one is built from a data record with its own stats, skills, elemental resistances and drops. The explore UI has to keep working with this: the damage popup and the thorns effect must still reach the right battle slots.

Right now ExploreUI's thorns handler sends heroes to heroBattleSlots. An enemy whose enemyType equals EnemyType.Normal goes to enemyBattleSlots, and every other enemy goes to bossBattleSlots. The new enemy data classes use a lowercase member, EnemyType.normal, as the default in EnemyData, and the Enemy constructor copies the type in. So the enum is renamed to lowercase, and this comparison has to follow the rename or the file won't compile. I'm keeping the three-way branch exactly as it is, including the rule that anything not normal falls through to the boss slots. I'll look at the other EnemyType members separately rather than change that routing here.

DamageCharacter now gets Element.none as the default for its element argument. New call sites, probably the enemy attack paths, can then leave the element out, which matches attackElement starting at Element.none. Callers that pass an element behave the same as before. A test should check that a normal enemy's thorns land in enemyBattleSlots and that a damage call with no element is treated as Element.none.